Disposing the COM event wrapper objects (for example the ones for itRestraintBO and itAssetBO) does not detach their event subscriptions. The sinks stay advised on the connection point, and the connection point COM object is not released until the garbage collector eventually runs. Dispose should drop every event subscription and release the COM connection point right away, so callbacks stop and COM resources are freed on time.

Right now Dispose only calls Finalize through reflection and then calls GC.SuppressFinalize. The wrapper holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each carrying the cookie from Advise. Whatever Finalize does, Dispose itself never calls Unadvise and never releases the connection point explicitly. I want Dispose to do that work first. I will take the same lock used elsewhere and check m_ConnectionPoint for null. Then I will unadvise each sink helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. Nulling them makes a second Dispose, or the Finalize call that follows, a no-op for this cleanup. That is why I keep the reflective Finalize call rather than restructuring everything around a shared helper.

The same pattern exists in many sibling wrappers in the ITEvent and MileRex namespaces, so each Dispose needs the same block typed to its own sink helper class. A test should confirm that events no longer fire after Dispose and that calling Dispose twice does not throw.